Callers of ViewDataServiceFactory.QueryViewDataCollection must cast the result to ICollection of the view data type before they assign it, as the cumulative flow diagram pane does for its DataPoints. The casts are noisy, repeated, and fail only at runtime. The query result should be assignable directly, with the type checked at compile time.

Right now the pane's view data service passes the diagram data to ViewDataServiceFactory.QueryViewDataCollection and casts the result to ICollection<CumulativeFlowDiagramPaneDataPointData>. The requirement state and key performance indicator services cast in the same way. The cast is there probably because the factory's declared return type is less specific than what these properties expect. If the runtime type ever differs, the failure shows up only when the service runs. I would rather fix the factory's signature so it returns a typed collection than keep a cast or add a helper at every call site. Once the signature is fixed, each caller, including this pane service, can drop its cast.

Other callers of the factory probably need a look, and some files may need a using for the view data namespace. The comment promises an empty collection rather than null when there is no diagram, and that must still hold. A test should check that DataPoints is non-null and empty when there is no data, and filled when there is.